Some local names in the scope-sizing code and in related helpers say something other than what the values hold. A scale factor is called "further", and a localScale setter is named as if it set a position. Rename them to match what they hold so the code reads correctly, with no change in behaviour.

In the scope upgrade code, I take gunInfo.baseScopeSize, multiply it by one plus the upgrade percentage, and write the result into both x and y of transform.localScale. The local that holds this value is called "further", which suggests a distance. The comments nearby already say it is a scale that the hit test compares against world distance. So I'll rename it scopeScale. The arithmetic and the z component of 1.0 stay exactly as they are. Only the name and its two uses change.

I'm tidying the same kind of thing elsewhere in the same pass. GaugeController's SetPosition really assigns localScale, and GunInfoParser calls its CSV asset csvLocale even though it loads "gunInfo". The delegate subscription in Start has to use the new method name. Every reference to the renamed identifiers needs updating so everything still compiles. No test is needed beyond confirming that the scope scale and the gauge behave the same as before.